In this lab scene the localized option labels in the desktop and VR dropdowns are in the wrong order. Option 0 currently reads the "tx" text and option 1 the "yx" text, and the caption shows "tx". The order of labels should be swapped, on both the desktop and VR dropdowns, so that each label matches the option it actually selects and the caption matches the default option.

In the localization block of phy_gao_041, `dropDown` and `vrdropDown` each get their two option texts from `Lab3D.languagesDic`. Right now option 0 of both dropdowns gets "tx" and option 1 gets "yx". The caption, which is the first child's `Text`, is set to "tx" on both. The wanted order is the reverse, so I'm swapping the keys. Option 0 gets "yx", option 1 gets "tx", and both captions get "yx", so the caption still matches option 0. I'm keeping the swap to the label strings rather than reordering options or changing selection handling. Whatever acts on `value` probably already treats index 0 as the "yx" mode, but I still need to confirm that in the dropdown's change handler. The assignments are spread across two groups, and each dropdown has one of its options in each group. So I have to check that all six assignments move together and that desktop and VR end up the same.

A test should load the scene and check three things on both dropdowns. Option 0 should read the "yx" text and option 1 the "tx" text. The caption should equal option 0's text. Choosing each option should trigger the behaviour its label names. If the `value` handling turns out to assume the old order, it needs the matching change elsewhere.